When CSV data is loaded through the stream-based or string-based Populate overloads, the file object's header-range-row setting is never passed to the reader, so files with a header range row are parsed as if they had none. Re-populating an existing object also leaves stale header validation data from the previous load. Looking up a field by a header that yields a negative index is not guarded. Loading and field lookup should respect the configured header-range option and should always start from a clean state, without crashing.

Both the Populate(Stream, Encoding, ...) overload and the Populate(bool, bool, string, Encoding, bool) overload create a CsvReader and copy HasHeaderRow, HasHeaderAlias and TrimColumns onto it before calling PopulateCsvFile. The object's own HasHeaderRangeRow property is never forwarded, so the reader runs with whatever its default is and the range row is probably read as data. I copy HasHeaderRangeRow from the object onto the reader in both overloads, in the same way the other flags are handled. I use the property and not a new method parameter, because these overloads already have many positional booleans and callers already set the property on the object. Any other overload that builds a reader still needs a look to see that it forwards the flag too.

PopulateCsvFile clears Headers, HeaderAlias and Records before it reads, but not HeaderValidation. So a second Populate on the same instance probably keeps or adds to validation entries from the first file. Clearing it next to the others fixes that.

In the field lookup, the only guard is fieldIndex < record.Fields.Count. If the header lookup gives back a negative index, for example for an unknown header, indexing Fields would throw and not return null. I add a fieldIndex >= 0 check so a missing header acts the same way as a short record and returns null. Tests should check that a range-row file loaded from a stream and from a string gives the expected headers and records, that populating twice leaves only the second file's validation data, and that looking up an unknown header returns null without throwing.